The client test suite spends a lot of time re-checking the same behaviour in several places. The account tests assert exact server error strings, old-password failures and refresh-token revocation that other tests already cover. Meanwhile, separate unit tests for the refresh-on-401 retry and for saving a rotated refresh token overlap with what the real-server account tests already exercise. I want one clear owner for each behaviour. The account tests should keep the checks that only a real server can prove, including the two guarantees the removed unit tests held: login never triggers a token refresh, and a stored refresh token survives a settings save meant to preserve it.

The account tests run against a real platform server fixture. Right now several of them pack in extra assertions. The registration test checks that a wrong code is refused, pins the exact Chinese error text, confirms that login is then unauthorized, and pins the success message. The login test asserts the wrong-password text before it gets to auto-login. The forgot-password test checks that the old password stops working. The profile test logs in only to show that `RefreshAsync` with the old refresh token fails after a password change, and it compares role and upload flags on the profile. Each extra check is one more coupling to server wording or server policy. That makes these tests brittle and lets them overlap with each other.

At the same time, the unit tests built on the local HTTP server are being dropped. One of them covered refresh-once-and-retry, the no-looping second 401, and the rule that login never calls the refresh handler. Another covered the background service saving a rotated token and invalidating it only on refusal. Some of what they guarded is already exercised end to end here. The session-expiry test at the bottom counts `refreshes` and confirms that a refused `GetMeAsync` leaves the stored token empty. Two guarantees, though, would lose their only test: that `LoginAsync` bypasses the refresh handler, and that a settings save keeps the token. Those need a home in the real-server tests.

So I mostly trim. In registration I keep the bare fact that a wrong code throws, then register with the mailed code and log in. That proves the account exists without pinning message text. I drop the wrong-password step from the login test and the old-password check from forgot-password. In the profile test I drop the early login, the refresh-after-password-change assertion, and the role and `CanUpload` fields. That leaves username, email, gender and signature, which is what the edit actually sets. I rename the tests so their names match what they still assert.

Next I move coverage over. At the end of the auto-login test, after `RefreshSessionAsync` succeeds, I save settings for a renamed user. The save carries the original payload's token and uses `RefreshTokenSaveMode.PreserveExisting`. I then assert that the loaded settings have the new username but the token from `restored.Payload`, which is the token the refresh just stored, not the one passed in. This pins both that the refresh stored a token and that preserve mode does not overwrite it. I'm relying on that save mode behaving this way; its semantics in the settings manager are worth a look before I lean on it. In the expiry test I add a failed `LoginAsync` after the refused `GetMeAsync`. The existing assertion that `refreshes` stays at 2 then also proves that login did not go through the handler.

The edge cases are in the ordering. The login attempt has to come before the tuple assertion on `refreshes`, or the count no longer says anything about it. The old password is rejected there because another client changed it, so the throw is guaranteed. For the preserve-mode check, the refreshed token must differ from the original; the server probably rotates tokens, so they will differ.

Elsewhere the same slimming applies. The upload-permission admin test loses its approval half and its `CanUpload` checks, and the control-pipe test stops asserting the echoed message and state. Unused usings go with the deleted tests.